The runway's green threshold lights are wrong. Both rows of 20 green lights beyond the edge lights sit at the landing end, and the far (takeoff) end has none. Each end should have its own green row: one where landing starts and one at the last edge light. Separately, the heat-vision camera should keep its heat-vision shader in place rather than being checked for a single replacement render. The effects tests should pin down both outcomes.

In RunwayLights, the loop that places the green lights builds each position with a z of 0 for both halves of the count (i below qtde/2 and the rest). So the z set before the loop is overwritten on every pass, and all green lights end up at the landing end. The fix in that script is to use right.transform.localPosition.z instead of 0. The two halves of the count are the left and right sides of the same row (negative and positive x), so both should take the far-end z. Otherwise the test below will not find a second row of 20.

For the test, I look for lights that sit outside the edge lights, meaning Mathf.Abs(x) is greater than distanceFromCenter read from the RunwayLights component. I group them by local z and keep only the groups of exactly 20. There should be exactly two such groups, and the smaller z should be 0. Counting by group size keeps the assertion from depending on the exact far-end z, and it still fails if both rows collapse onto one z (that gives a single group of 40). It also fails if one row drifts.

For the camera test, the current assertion counts replacementRenders on HeatVisionCamera equal to 1. That fits a camera that renders with the replacement once and then shows a stale image. The heat-vision setup probably needs to leave the replacement shader on the camera instead. The test should therefore assert that replacementShader.name is "HeatVision", and the test name should say the camera keeps the shader. I still need to look at the heat-vision script to make sure it sets the shader in a way this check sees.